The header comments of several source files still open with working notes such as "Written for issue 14 (declared nowhere)" or "Written from its callers (declared nowhere in the first commit)". That is bookkeeping, not documentation. Each comment should only describe what the code is, so readers aren't sent chasing ticket references that mean nothing to them.

The page-layout file's opening comment says it was "Written for issue 14 (declared nowhere)" and built "from its callers". It then describes the layout: the print settings (mPrintInfo), the page of PrintHelper.Printer in device-independent pixels (1/96 inch), the header band that PrintPageDecoration fills, and the image rectangle in screen and printer pixels. The useful part is that description. The prefix only records how the file came about, and the issue number is probably meaningless to anyone reading it later.

I'll drop the prefix and keep the rest word for word. It needs a rewrap so the lines stay within the existing width, and I'm not adding any new claims. This is comment-only, so no test applies; the build should just compile unchanged. The same cleanup belongs in the other files carrying this pattern: the SimTraffic scheduler interface, the SynchroGrid rows and events, the HCM constants and compliance classes, and others. Each one should keep its descriptive wording and lose only the provenance note.